When a replay is closed after the match has ended, the pause/end screen returns correctly, but the record/replay button stays hidden. The player then has no way to watch the replay again. Closing the replay should bring that button back, along with the end screen.

In Hud, closing playback stops it on menuRecord, unpauses the game and pops back to the previous menu. It never makes buttonRecord visible again, so the button that was probably hidden when playback began stays hidden. After the end of a match, the MenuPause end screen comes back interactable, but the replay button is missing. I want to reactivate buttonRecord in that same closing branch, next to the unpause and before PopMenu. I prefer that to restoring it from the end-screen code, because the button should reappear whenever playback closes, not only at match end.

The existing test for closing the replay after the end already checks that MenuPause is the current menu and interactable. I rename it to say it covers the replay button too, and I add an assertion that hud.buttonRecord's game object is activeSelf. That pins down the restored button.